AIAction_Death has several local variables with generic names like text, num, vector, component and hudelementObject. In the death-prompt display, the death-animation selection and the rotate-to-attacker code, these names make it hard to tell what each value is. The wanted outcome is locals named for their role: the prompt string, the prompt HUD object, its 3D text component, the chosen death animation, and the direction to the attacker. Behaviour must not change at all. This is pure readability work and fits the same tidy-up being done on sibling AI actions.

There are three spots in this class. The death-prompt block looks up deathPrompt in the CoverPointManager text dictionary. It shows HUD_TextPrompt_CoverPoint, fetches that element's GameObject, gets its HUD_3DTextBase, and sets the localized text. The death-animation picker indexes deathAnims with deathAnim modulo the count and then increments deathAnim. It switches on the chosen value to set deathTime, but only when deathTime is below zero, and returns that value. RotateToHitPoint takes the vector from the owner character to killedByHitInfo.attackingObject, flattens y, normalizes it, and sets a yaw from Atan2(x, z) times 57.29578. In all three spots the locals have names that say nothing, and that is the whole problem.

I'm renaming only. text becomes promptText, hudelementObject becomes promptObject, component becomes hud3dText, num becomes selectedDeathAnim, and vector becomes toAttacker. I'm not restructuring anything. Caching the CoverPointManager instance, replacing 57.29578 with Mathf.Rad2Deg, or folding the Unity null checks into one expression would each be reasonable. But they widen the change past a pure rename, and I want it trivially reviewable. The existing comments already explain the modulo cycling and the degree conversion, so they stay as they are. Every use of each renamed local sits inside the same method, so the renames touch nothing outside it. I still need to confirm that no field or parameter already carries one of the new names.

Nothing else in the class has to change. A sibling action is getting the same treatment: in its ActionStatus, text becomes status. Because the renames are local, the compiled behaviour should be identical, and the real check is that the project still builds. If a test exists or gets added, it should pin down three things that must hold before and after. The animation cycling wraps around to the first entry and leaves a preset deathTime untouched. The prompt only appears when deathPrompt has a dictionary entry. The rotation faces the attacker on the horizontal plane.